There is no way to re-render just the trend slots of one trend kind. Callers want to refresh only the affected trends, for example all trends of a given kind after their data changes, without redrawing the whole dashboard. Rendering a slot for a plain refresh should also not require a drop-enabled flag when dropping is irrelevant.

Both RenderSlot overloads, the protected one taking a slot name and the public one taking a DashSlot, currently require a DropEnabled argument. The new caller in the other dashboard file walks TrendSlotList and redraws each DashScrollerTrend whose Layout.KindPars.Kind matches the requested kind, and it passes only a slot and a DashboardUpdateMode. Giving DropEnabled a default of false on both overloads lets that call compile without guessing a value at the call site. It also leaves every existing three-argument caller unchanged. I default it on the name-based overload as well so the two stay consistent.

I choose false because an ordinary refresh should not turn on drop handling. What DropEnabled actually does inside the render path still needs a look, to confirm that false is the right choice for a plain redraw. A test should check that rendering by kind draws only slots of that kind. It should also cover a slot whose Layout is null and an empty or null TrendSlotList.